A leased glove is only counted as used when a match is settled. A match that never reaches settlement leaves the lease untouched, so a player can fight with the lease glove without spending it. The lease should be spent when the glove is actually put on for a match.

Right now CompetitionStartIn picks the glove at match setup. When playerData.EquipLeaseGlove is true it uses GameConfig.LEASE_GLOVE_ID, and the glove's Vitality goes into the blue boxer's stats. The lease is only consumed later, in CompetitionManager.SettleBoxerAndClubInfo, after the victory count is updated. Any path that skips settlement never calls DoneLeaseBeUsed, so the lease survives. That probably includes quitting, a crash, or the scene being left early. I am tying the spend to the moment the lease glove is fitted. Guarding the settlement call would be the other option, but it would miss paths I can't list for certain.

I call DoneLeaseBeUsed right after choosing the glove and before building the boxers. The choice of glove id has already been made by then, so this match still gets the lease glove. The settlement call has to go, or one match would spend the lease twice, and the summary of SettleBoxerAndClubInfo needs to stop saying it handles the lease. I still need to check whether DoneLeaseBeUsed clears EquipLeaseGlove and whether anything read at settlement depends on that flag.

A test should start a match with a lease equipped and check two things. The lease is spent once at start, even if settlement never runs. After a full match it has still been spent only once.